In the spring device's jump coroutine, the local variable that holds the weight's current scale is called `val`. The name says nothing about what the value means. Readers have to trace it into `SetWeightScale` to understand the compress and release animations. Give it a descriptive name so the coroutine reads clearly, without changing any behaviour.

The coroutine in DeviceSpring declares a float `val` that starts at 0f and is used in two phases. In the compress phase it is assigned `Tween.easeOutElastic(0f, m_Compress, time / jumpTime) + 1f`. In the release phase it is assigned `Tween.easeOutElastic(m_Compress, 0f, time / jumpTime2) + 1f`. Each time it is passed straight to `SetWeightScale`. The comments explain that it is a scale settling at 0.7 and then returning to 1, but the generic name hides that. It also sits next to other locals like `pos`, `offset` and `time`, so it is easy to confuse with them.

I'll rename it to `weightScale`, matching the setter it feeds. That keeps the declaration, both assignments and both calls consistent. This is a pure rename: the easing arguments, the +1f offset, the `Mathf.Min` clamping and the `jumpCancel` check stay as they are. The variable is local to the coroutine, so nothing outside needs to change. I still need to check that no other local in the method is already called `weightScale`. No new test is needed beyond confirming that the project compiles and the spring still squashes and rebounds the same way.